In the inventory endpoints, the save uses whatever entry code and warehouse code the request body carries. It ignores the entry code and warehouse code in the URL. So a call addressed to one entry, or to one entry and warehouse, can write inventory somewhere else. Saves should always land on the entry, and where given the warehouse, that the route names.

Right now the action that takes only the entry code looks up the entry with `_catalogSystem.GetCatalogEntry`. If that returns null it gives `NotFound`, and then it hands `warehouseInventory` to `SaveWarehouseInventory` unchanged. The action with both codes also checks that the warehouse exists in `_warehouseRepository.List()`. After that it saves the body as is. So the route values are only used for existence checks. The existing comments even say the body can point to a different warehouse. I'll overwrite the model's `CatalogEntryCode` with the route `code` before saving. In the two-code action I'll also overwrite `WarehouseCode` with the route `warehouseCode`. I'm not rejecting a mismatch with an error, because this follows what the price endpoints do with `PriceValueId`: the route wins.

In the entry-only action, the warehouse still comes from the body. That is the only place it can come from, so that stays. I'll update the stale comments. Tests should send a body whose codes differ from the route. They should check that the committer receives the route's entry code in both actions, and the route's warehouse code in the two-code action. They should also check that an unknown entry or warehouse still returns `NotFound` without saving.